Some workflow task code names types through the partial path `Common.Core...`, such as `LaunchTypeMappingType` and `ItemID`. That path depends on how the enclosing `Meldanix.Core.Workflow.Tasks...` namespaces resolve. As more types and namespaces are added to the solution, these names become ambiguous or bind to the wrong thing, and the build breaks. The references should point clearly at the intended `Meldanix.Common.Core` types, with no change in behaviour.

This file sits in a namespace under `Meldanix.Core.Workflow.Tasks.Epic.Actions`. It refers to `Common.Core.Workflow.Enumerations.LaunchTypeMappingType.Property`, `...Static` and `Common.Core.Configuration.ItemID.None` by a partial name. C# resolves `Common` by searching outward through each enclosing namespace. The lookup only reaches `Meldanix.Common` if nothing named `Common` appears first, in an intermediate namespace or through the file's usings. Probably something named `Common` now exists closer in, or will soon, so the partial path either fails to compile or picks the wrong symbol. Sibling task files have the same pattern with `ItemID` and `ServiceProvider`, and other files are adding using aliases for names like `Guard` and `KeywordType`. So this is one sweep to remove ambiguity across the workflow code.

I'll spell out the full `Meldanix.Common.Core...` path at each use. That is explicit and keeps every file in the sweep consistent. I could use `global::` or a per-file using alias, but the full namespace reads better here and needs no new usings. Runtime behaviour does not change. The `Property` branch still throws `TaskTypeConfigurationException` when the property is missing, `Static` still passes `LaunchTypeValue` through without the range check, and the description is still looked up only when the keyword ID is not `None`. The main check is that the project compiles. The existing launch-type and description tests should keep passing. I should also search for any remaining bare `Common.` prefixes elsewhere.